In FRMGraph, the graphs shown in one window should stay in step with each other. Changing the scale, the step, the display options (comments, day boundaries, grid, legend, line, measurement points) or the zoom mode on one graph should apply to all graphs in the window. Today each graph changes on its own, so the window is inconsistent. Toggling day boundaries in particular has no effect on the other graphs.

The form already has LesSelviLins_On… handlers that take the sender SelviLin and copy its setting to every other graph in mLesGraph. They use mRedimensionnementEnCours as a re-entrancy guard so the copies do not fire the events again in a loop. However, the function that builds a graph and adds it to mLesGraph never subscribes the new SelviLin to any of these events. So the handlers probably never run. The fix is to add, right before mLesGraph.Add, an AddHandler for each event: OnEchelleModifiee, OnPasModifie, the six OnAffichage…Modifie events, and OnModeZoomChange, each pointing at its existing handler. I am wiring the handlers that already exist rather than writing new sync logic, because they already encode the guard.

While checking them, I see that LesSelviLins_OnAffichageDelimitationsJoursModifie has its guard inverted. It returns when mRedimensionnementEnCours is False, which is the normal case, so it would never propagate. It should return only when the flag is already True, the same way the re-entrancy guard is meant to work. The other handlers still need a look to confirm their guards read correctly. A test should check that toggling each option, and changing the scale, step and zoom mode, on one graph updates every other graph. It should also check that this happens without recursion and that the flag is reset after each propagation.